The camera scripts use short or vague names that make them hard to read and maintain. In the 2D camera component, the cached vector for placing parallax layers is called just `vector3`, and the position saved while bounds are computed is called `v`. The camera manager stores its culling-mask backup as `originalLM` and takes parameters named `t` and `v`. Readers have to work out from context what each one holds. These should read clearly. Camera behaviour, culling, parallax placement and bounds must stay exactly as they are, and callers must not need changes.

In Camera2D, the parallax update loop skips destroyed layers. For each remaining layer it fills a cached `vector3` field with an x and y interpolated across that layer's boundary rect by `positionPercent`, keeps the layer's own z, and assigns the result to the transform. The field name only repeats the type. It sits next to `vector3TopRight`, `v3` and `lookAhead`, so nothing tells a reader which calculation it belongs to. I'll call it `parallaxPosition`. In `DetermineBounds`, the local `v` holds the transform position while the camera is moved to `zeroV3`, and it is put back at the end. `savedPosition` says that. I'm leaving `v3` and the other caches alone for now.

In CameraMan, `originalLM` becomes `originalCullingMask`. I'm also dropping the `(LayerMask)` cast in `Awake` and the `(int)` cast on `levelColliderLayers`. LayerMask converts implicitly to and from int, so the assignment and the bitwise OR should compile to the same thing. I still need to confirm that `levelColliderLayers` really is a LayerMask or an int. The parameters `t` and `v` become `newTarget` and `render`. The logic in `SetRenderLevelColliders` stays the same: turning it on ORs the collider layers into the current mask, and turning it off restores the saved mask, not the previous one.

The main risk is outside the files. Renaming public method parameters breaks any caller that passes them by name, such as `t:` or `v:`. I'll search the project for named-argument calls to `SetTarget` and `SetRenderLevelColliders`. The renamed fields are private and have no serialization attribute, so scene data probably doesn't depend on their names. A test should confirm behaviour is unchanged: parallax layers land at the same interpolated positions with their z kept, the camera transform ends `DetermineBounds` where it started, and toggling collider rendering off restores the mask saved in `Awake`.